In the Doc-to-PDF rendering code, the mixed-font text drawing path has a local variable misspelled as "bootomDiff". The explanatory comment above it repeats the misspelling. The same namespace has other spelling slips in identifiers and region names, such as "Constuctor", "seperator", "isSperatorPresent", "curentTabPos" and the vague "charr". None of these change behaviour, but they make the code harder to read and to search. A reader looking for "bottom" offsets will not find this one. Please correct the spelling so names read naturally. Rendering output must stay exactly the same.

The method computes two baseline offsets when it mixes two fonts in one text run. The first font is `font`, and the second is the substitute `useFont`, which is used for the characters it collects into `chineseTxt`. `topDiff` is set when the substitute's ascent is taller. The other one, currently spelled `bootomDiff`, is set to `prevAscent - curAscent` when the original font's ascent is taller. It is then subtracted from `bounds.Y`, which raises the `chineseTxt` runs so their baselines line up. The misspelling is the only problem. The value, its sign and where it is used are all correct.

I rename it to `bottomDiff` everywhere in the method. It is declared once and written once. It is read in four places: the `DrawSmallCapString` rectangle and the `PDFDrawString` Y coordinate inside the loop, and the same pair again in the flush after the loop for a leftover `chineseTxt` run. The comment that explains how `topDiff` and this variable work together also names it, so the comment changes too. Otherwise the comment and the code would disagree. It is a local, so nothing outside the method can depend on the old name. That makes a plain rename the whole fix. There is no reason to restructure the offset logic, for example by merging the two diffs into one signed value. That would change more than the task asks and would risk altering positioning.

Other files in the same rendering namespace have the same kind of slip, and I fix them in the same pass so the cleanup stays consistent. The drawing context's `#region Constuctor` becomes `Constructor`. The decimal-tab width code uses `seperator` and `isSperatorPresent`, which become `separator` and `isSeparatorPresent`. The tab-position code has `curentTabPos` next to `currTabPos`. Those two names are easy to confuse, so I rename the first to `tabStopPos`, which also says what it holds: the tab stop position, clamped to the right margin in Word 2013 mode and made relative to the run's X. `charr` becomes `chars`. Every one of these is a local variable or a region label. I still need to search each file for every occurrence, so that no reference is left on the old name and the build stays clean.

There are some edge cases to watch. When I rename `separator`, the `(int)separator` assignment and the two `Contains(separator.ToString())` calls must pick up the new name. When I rename `tabStopPos`, both the comparison with `currTabPos` and the `diffwidth` subtraction must use it. A partial rename there would probably not fail to compile if a same-named member exists elsewhere, so I will check carefully rather than rely on the compiler alone. In the mixed-font method, `bottomDiff` must not collide with any existing identifier in scope. Whether one exists still needs a look before I settle on the name.

Nothing else should change. The other identifiers and the drawing calls stay as they are. The conditions on `curAscent` and `prevAscent`, and the `IsDecimalSeparator` calls, also stay as they are. The existing comments already describe the behaviour accurately, apart from the misspelled name.

For testing, the behaviour to preserve is output identity. A useful check is a document that mixes Latin and CJK text in one run, where the substitute font has a shorter ascent than the original, so `bottomDiff` is non-zero. Its PDF should place the CJK glyphs at the same Y coordinates as before, including the small-caps path. A decimal-tab paragraph and a right-aligned tab beyond the margin in Word 2013 mode should also render as before.